Grabbing a cell fails when the aim and the cell sit on opposite sides of the zero/full-turn angle boundary, even though they are visually close. A cell within 0.5 rad of the aim should be grabbed regardless of where the angle wraps, so grabbing feels consistent in every direction.

Right now the grab check computes GrabbingCellAngle with Transformations.GetRealAngle and then compares it to TCell.RotationAngle by plain absolute difference against 0.5. The comment already admits that angles are not wrapped, so an aim just above 0 and a cell just below 2π differ by nearly a full turn and the grab is rejected. I want the angular distance measured the short way round. That means taking the smaller of the raw difference and a full turn minus it.

This assumes both angles lie in the range 0 to 2π. GetRealAngle probably returns that range, but I still need to check how RotationAngle is kept. If it can grow past 2π, the min formula breaks, and normalizing with modulo would be more robust. I'm using a 6.28318 literal for the full turn so it matches the float style. A test should show that aim and cell angles a small step on either side of 0 are matched, that a gap of exactly 0.5 or more is not matched, and that ordinary mid-range cases behave as before.